The mount panel now opens with an empty card list: the paging cards under the card list panel are no longer placed in the prefab, so there is nothing to set up and no mounts show. The panel should build its five paging cards itself when none are present, so mount browsing works again.

In the panel's init, the cards come from GetComponentsInChildren<ListItem_MountCard> on cardListPanel, and the foreach that follows sets up each card. If the prefab has no cards under that node, the array is empty, the loop does nothing, and the panel shows no cards. I want a fallback only: when the lookup returns nothing, create five ListItem_MountCard instances through UI.CreateListItem under cardListPanel and let the existing loop handle them as before. Keeping the lookup first means a prefab that still has cards keeps working unchanged. The count of five matches what the prefab used to hold; I express it with a small Select, which needs System.Linq.

I still need to check that UI.CreateListItem parents and activates the items the same way prefab children were, and whether the card list relies on a grid reposition to lay them out. Sprite_CheckMark is looked up separately, so it must still exist under cardListPanel. A test should open the panel with an empty card list and confirm five cards appear and respond to paging.